The UI tests no longer reach the buttons they click. Buttons such as the login panel's Button_Enter, and close, exit, back and buy buttons elsewhere, now seem to sit as a child object of the same name under a wrapper. The old paths click the wrapper and nothing happens, so the login helper and the empty-account check fail. Tests should drive the real clickable objects again.

The login flow types a username and password and then clicks "PresetCanvas/UI_Panel_Account/Button_Enter", both in the quick path and in the empty-account path. After that it waits for "Canvas/UI_Home" or reads the message box. The button now probably lives one level deeper, as a child also named Button_Enter, with the outer object kept only for layout. A click on the outer path likely hits something with no handler, so the login never fires and WaitFor times out. The fix is to point all three clicks in this file at "Button_Enter/Button_Enter". I could instead make Click search the children for a clickable object. But that hides where the button really is, and it could pick the wrong child in panels that hold several buttons.

The same nesting shows up in other suites, with Return, CloseBtn, Exit, BackBtn, Buy, Plus, Start and upLevelBtn. Text reads under a moved button also need the extra segment, as with Buy/Buy/Num. The login paths should be confirmed against the prefab. The test should show that, with the password filled and the username empty, clicking enter brings up the message box, and that a filled username reaches UI_Home.